Two problems need fixing. Taking a downscaled screenshot leaks the full-size texture every time. Clamping an angle that falls outside its allowed range can snap to the wrong limit, because distances are not measured around the circle. Memory should stay flat, and clamping should pick the truly nearer limit.

In the screenshot path, when `size` is not 1, `screenshot` is overwritten by the result of `ScaleTexture`. The original full-resolution Texture2D is then unreferenced. Unity textures are not freed by garbage collection, so each downscaled capture leaks one screen-sized texture. I'll hold the original in a local, scale from it, and then `GameObject.Destroy` it. This is probably fine as long as `ScaleTexture` returns a new texture rather than modifying its input and returning the same object. That still needs checking, because destroying the source would otherwise destroy the result.

In the angle clamp, once the value is known to be outside the range, `distToMin` uses a plain `Mathf.Abs(val - min)`. `distToMax` uses unrelated shifted variables, so the two distances aren't comparable and wrap-around is ignored. Measuring both with `Mathf.DeltaAngle` from `val` gives the shortest signed arc, which handles ranges that cross 0/360. A test should cover a range straddling 0, values just past each limit, and negative or above-360 inputs.